The query that builds lookup dictionaries for related data no longer compiles. The document state and address DTOs now use English property names. The projections still assign to the old German-named members, so they need to populate the new properties.

Right now two projections feed ToDictionaryAsync keyed by ID. The first builds a document state object and sets Id and Name. The second builds an address-like object and sets Id, Bezeichnung, Strasse, Plz and Ort. The DTO classes probably switched to English member names: Description, Street, PostalCode and Town. Their initializers now point at members that no longer exist. The entity side still uses the German names, so only the left-hand sides of the assignments change. Name maps to Description, Bezeichnung to Description, Strasse to Street, Plz to PostalCode and Ort to Town.

I could add compatibility aliases on the DTOs instead. That would keep two names for one value and defeat the point of the rename. Both projections are part of the query translation, so I should check that the provider still translates them after the change. Other projections into these DTOs elsewhere in the file probably need the same mapping, and I should look at them. A test should confirm each dictionary entry carries the source values in the renamed properties. The address test should cover all four address fields.